When the conversion run in the Sample test helper throws, for example when the reflective toolbar click fails, the Dialogs instance assigned to Boxes is never disposed. That leaves the message-box interception active for later tests. Boxes should always be cleaned up, even on failure.

Today Convert creates a new Dialogs that auto-replies "2" and stores it in Boxes. It then opens Form1 inside a Using block, fills txtPath, and calls ToolBar's non-public OnButtonClick through reflection to press btnStart. Status is read from StatusBar1.Text. Boxes.Dispose() runs only after the Using block ends normally. If the invoke throws (it wraps any exception from the handler in a TargetInvocationException) or reading the status fails, the window is disposed but Boxes is not. Whatever Dialogs hooks stays live and probably answers or interferes with dialogs in later tests.

The fix is to add Boxes as a second resource in the same Using statement, under a local alias, and drop the trailing Dispose call. Both objects are then released on every exit path, and in reverse order, so the dialog hook goes before the window. I prefer this to a separate Try/Finally because it is shorter and matches the existing Using. Boxes still refers to the disposed object afterwards, as it did before, so any later use of Boxes should still get a look. A test should force the click path to throw and then check that the Dialogs interception is no longer active.